When I create a filter in the filter editor and pick an exterior colour, the new filter's details panel in the main form shows no colour afterwards. The choice seems to be lost on save. The colour chosen in the editor should be stored with the filter and appear in the details panel, next to the vehicle categories picked in the same session. Otherwise users can't confirm what their new filter matches.

On save, the editor's view model turns several feature lists into the filter's display strings: Ausstattung, umweltplakette and getriebeart, each through FeatureWrapperHelper.GetDisplayValues. Categories.WriteTo handles the categories. Nothing fills farbe from the ExteriorColors list, so a checked colour stays in currentFilter.Features and never reaches the text the details grid shows. The fix belongs in the view model, next to the other GetDisplayValues calls, using the single-value form as umweltplakette and getriebeart do. The alternative, having the details control read Features itself, would treat colour differently from every other field.

The existing form test, CreateAndEditGoThroughTheEditorIntoTheStore, only sets a name in its editor stub, so it proves nothing about what the details panel shows. I'll make the stub check the Car class, its "Kombi" category and the "Rot" exterior colour, then read dataGridView_Filterdetails on the filterDetailsUserControl. Row 5 holds categories and row 20 holds colour. For categories I'll assert that the cell contains "Kombi", because that text may carry more than the one name. For colour I'll assert the cell equals "Rot".